The download window control does not build cleanly alongside its XAML markup. Its code-behind carries its own copies of the named element fields, the component loader and the element-connection logic. The markup compiler produces these same members from the XAML, so the two collide. A few references in the same file also fail to resolve or carry needless casts. I want this control to build like the other XAML user controls in the project: markup and code-behind together as one class, with the elements and event wiring declared once and the download and message-box behaviour unchanged.

Right now `downloadwindow` is declared as a plain class that implements `IComponentConnector` itself. It declares every named element as an internal field, from `main_grid` through `tp_deleteall`, plus a `_contentLoaded` flag. It has its own `InitializeComponent` that loads the component from a relative resource URI, a `_CreateDelegate` helper, and an explicit `IComponentConnector.Connect` that switches on connection ids 1 through 17. That switch assigns the fields and subscribes the mouse handlers on `img_arrow`, `img_clear_cur` and `img_pause_cur`. All of these members are exactly what the markup build emits into the generated half of a XAML class. If the XAML is compiled as a page, every one of them is defined twice.

The cleanest fix is to make the class `partial` and delete the hand-kept members entirely. The markup compiler then owns the fields, `InitializeComponent`, `Connect` and `_contentLoaded`. I could keep the hand-written versions and stop compiling the XAML as a page, but that would leave a fragile numbered switch that must match the markup's element order by hand. It would also make this control behave differently from its siblings. `content_list` is getting the same treatment, dropping `IComponentConnector` and relying on its partial declaration, so doing it here keeps the pattern consistent.

The edge I have to watch is event wiring. `Connect` currently attaches `img_arrow_MouseDown/Enter/Leave/Up`, `img_clear_cur_MouseDown/Leave/Enter` with `onCancleClicked` on MouseUp, and `onPauseClicked` on MouseDown with the pause Leave, Enter and MouseUp handlers. Once that method is gone, those subscriptions only happen if the XAML attributes name the same handlers. I still need to open the markup and confirm each attribute is present and points at the right method, especially the two that don't follow the element-name pattern. Otherwise the buttons would go silently dead. The element names in the markup also have to match the field names exactly, or the remaining code that uses `dwWatingList`, `tb_download_per` and the others won't compile. The brace structure at the end of the file also has to come out right once the generated block goes, so the class and namespace close properly.

Two smaller compile issues sit in the same file. Both places that subscribe to `DownloadChangeEvent` construct `new DownloadDelegate(...)`, but the delegate is probably nested inside `DownLoadFileThread`, so the bare name doesn't resolve. I'll qualify it as `DownLoadFileThread.DownloadDelegate` in both the start path and the resume/retry path. In the message-box popup code, the first argument to `Popup_Animation` is cast to `FrameworkElement`, which is presumably redundant for `viewbox`. I'll drop that cast and leave the one on `sb.Begin` alone. The `using` directives for `System.ComponentModel` and diagnostics attributes may become unused after this, which is harmless.

Alongside this, other files need adjusting so the whole project compiles together. `load_default_icon` and `load_str_maincate` become `internal static` so they can be called without an instance; the latter takes the `MainWindow` explicitly and the instance wrapper forwards to it. Several fully qualified `fenvania.MainPage.` type references are shortened now that the names resolve inside the namespace. Those edits don't affect this control's logic, but they are part of the same build fix.

For verification, the key check is that the project builds with the XAML compiled as a page and reports no duplicate-member errors for this control. At runtime, the control should load and show its named elements. Clicking the arrow, clear and pause images should still call their handlers, with hover images changing on enter and leave. Starting and resuming a download should still raise progress updates through `dftInfo_DownloadChangeEvent`, and the message box should still animate in when `bOpenAni` is set.